The keyboard handler that diagram modes override is called FCU2. The name says nothing about what the method does, so anyone reading the vector-point selection mode, or the dispatcher that hands keys to every active mode, has to work out from context that it handles key presses. Other members in the codebase are getting readable names too, such as DockSide and ShapePath. This entry point should be renamed to say plainly that it handles a key going down. Key handling must stay exactly as it is: the same keys are consumed and the same ones fall through to the base handler.

Today the selection mode overrides FCU2(AxKeys key) and switches on the key. Back and Delete try DeleteSelectedVectorPoints. Tab and Shift+Tab go through bysI. Enter goes to mysE and Escape to oysG. The plain arrows call MoveVectorPoints with false. With Shift, Control or Command held, the arrows call MoveVectorPoints with true. Every branch returns true when its handler acts and otherwise calls base.FCU2(key), and the default branch always calls base.FCU2(key). The cryptic name is the only problem. Nothing in the behaviour is wrong; I just want the method's purpose readable at the call sites.

I'm renaming the virtual method to KeyDown on the base mode class and on every override, and updating every caller to match. In this file that means the method signature plus each base.FCU2 fall-through, which all become base.KeyDown. The dispatcher that loops over DiagramMode instances calls d.FCU2(f.key) and ORs the result into a flag with a.RvPa(a.rvPx() | ...). That call becomes d.KeyDown(f.key). Its comment says every handler is still called after one has taken the key, and the non-short-circuiting OR keeps that true, so I leave its form alone.

I considered keeping FCU2 as a forwarding shim next to KeyDown. I'm not doing that. Two virtuals would let a subclass override the wrong one and silently drop keys. A single clean rename lets the compiler point out every override and caller I miss, because any override still named FCU2 stops compiling once the base method is renamed.

The edge cases are about keeping the fall-through exactly as it is. Each handler returns false when it does nothing, and the key then reaches the base class, so ordinary tool behaviour still applies outside point-editing. Every ternary must keep its base call, and the default branch must stay. The combined modifier cases, Shift, Control or Command with an arrow, must still map to the larger step. I also need to search the wider project for other overrides or reflective uses of FCU2, and for any string-based lookup of the name, since the compiler won't catch those. The other mode classes probably override it as well.

A test should send each key this switch handles to the selection mode. It should check that the mode consumes the key when there are selected vector points, and that the key passes on to the base handler when there are none. It should also check that the dispatcher still calls every active mode for a single key.